Rounding very small values in the Gauss calculation library gives wrong results when the value's text is in exponent form, such as 1.2655E-05. These values come back unrounded or are cut badly. Small results should be written out in full and rounded like any other decimal.

Today both rounding routines turn `value` into text with `ToString()` and then walk the characters to find the '.' and count digits after it. The existing comment admits that exponent forms like 1E-05 come back unrounded. The cause is that the scan only sees mantissa digits like "2655". It never sees the real position of the significant digits, and the "E-05" tail is either ignored or cut off. So I expand the text first: when it contains "E-", I reparse it with `decimal.Parse` using `NumberStyles.Float` and take its `ToString()`, which gives the plain form 0.000012655. The existing digit counting then works unchanged. This is less intrusive than teaching the loop about exponents. I do this in both routines and update the comment.

There are some edge cases. Positive exponents ("E+") are not handled. The culture caveat still stands: with a comma separator no '.' is found. Both `ToString` and `decimal.Parse` probably use the current culture, so they should agree. A test should round 1.2655E-05 and check the expanded result in both routines.